The gameplay scripts still rely on the Boo and UnityScript runtime libraries to toggle components and iterate children, and those libraries are no longer wanted in the project. Scripts such as the crystal bridge controller should enable and disable the gears' Rotation components with plain, type-checked C#, so they compile without the legacy runtime and errors surface at compile time rather than at run time.

Right now crystalBridgeController looks up each bridge gear's "Rotation" component by string and flips its enabled flag through RuntimeServices.SetProperty. That is a reflective, late-bound call: a typo or a renamed class only fails when the line runs. It also ties the file to Boo.Lang.Runtime, and UnityScript.Lang is imported too. I want to drop both imports and use GetComponent<Rotation>().enabled directly, which assumes Rotation is a Behaviour-derived C# type in the project. I'm keeping the existing if/else branches on gotGear0, gotGear1 and gotGear2 rather than collapsing them into a single assignment, so the logic stays easy to compare with what it did before.

The same cleanup applies across the other scripts: gearsToActivateBridge toggles Rotation and Render_Objects by string, Final_PlatformGear1 walks its children with UnityRuntimeServices enumerators that a plain foreach over the transform can replace, StartCoroutine_Auto probably becomes StartCoroutine, and the remaining files just lose unused imports. One edge case: if a gear lacks a Rotation component, the typed call throws a null reference where the reflective one may have behaved differently. A test should check that each gear's Rotation.enabled matches its gotGear flag.